In the static constructor of ApplyStyleCommand, a local variable holding the reflected `System.Windows.Documents.TextSchema` type is named `helper`. That name says nothing about what it holds, so readers must parse the reflection string to follow the hack. The local names should state their contents.

The static constructor of `ApplyStyleCommand` looks up the internal type `System.Windows.Documents.TextSchema` from the assembly that defines `TextRange`. It reads its private static `_inlineProperties` field and overwrites the first element of that array with `AppliedStyleKeyProperty`. This reflection trick is the least obvious code in the class, and a local called `helper` hides which framework type is being patched. I am renaming it to `textSchema` so the name matches the type string. A comment might do the same job, but comments drift and the variable name does not. I am leaving `fi` and `properties` alone; with the type named, they read clearly enough.

In the same pass I am renaming `obj` to `topElement` in `AssignOwnership`, since that variable holds the element the `Loaded` handler is attached to. Both renames are local only. Control flow, reflection strings, binding flags and the null checks stay exactly as they are, so behaviour cannot change. Existing tests covering style application and ownership assignment should pass untouched; no new test is needed.